File transfers to a terminal announce a packet count (Param1) that doesn't match the destination terminal. The count and the packet-size multiplier should come from that terminal's type and the file size. Otherwise the terminal is told the wrong number of chunks, and large files split badly.

When the command-32 header is built, ph.Param1 takes m_ProcessCount and ph.Param2 takes m_FileSize. Nothing at that point ties m_ProcessCount to the terminal being addressed, so it probably holds a value computed earlier or generically. The terminal type changes the chunk unit: type 0 uses 0x8000 bytes, others 0x400. The large-file threshold differs too: over 0x40000000 for type 0, over 0x100000 otherwise. Above the threshold I want chunks four times larger, which m_ResizePacket records.

I'll look up the Terminal through SystemConfig.TerminalInfo.GetTerminal(m_TerminalID) right before filling the header. I set m_ResizePacket to 4 or 1, then compute m_ProcessCount as a ceiling division of m_FileSize by unit times m_ResizePacket. Computing it here keeps the announced count consistent with the terminal it goes to. GetTerminal could return null for an unknown ID, and I should check whether that can happen. The sending loop probably needs to use the same unit and m_ResizePacket when it slices the file; I'll check that. Tests should cover exact multiples (no extra chunk), a one-byte remainder, and sizes at and just above each threshold for both terminal types.